GetIntFromString ignores its allowNegative argument. Only a negative min lets a leading minus through, so a caller that passes allowNegative with a zero min loses the sign. The argument should allow a leading minus as its name says, in every copy of the helper.

Right now GetIntFromString keeps a leading minus only when min < 0. That sets boolHasMinMax, which seems to control whether the minus is kept. The allowNegative parameter is never read, and the doc comment even says so. The fix is to treat the sign as allowed when either min < 0 or allowNegative is true. I am not changing the clamping condition, which is still max > 0 or min < 0. I could instead make callers pass a negative min, but that would mix up the range with the sign and would also switch on clamping. This helper is duplicated in several forms, so each copy needs the same condition and an updated summary.

One edge case needs a look. With allowNegative true and both max and min at 0, clamping still does not run, so "-12" should come back as "-12". Tests should check this case. They should also check that allowNegative false with min 0 still drops the minus, and that a negative min keeps the sign whatever the flag says.